Turning on the Caver or Steelworld capacity display only shows the moment capacity envelope. The beam, slab and one-leg shear diagrams also look up a shear capacity result, but it is never switched on, and asking for it currently fails. The same capacity toggles should show the shear capacity on the shear diagrams, and it should stay hidden until they are turned on.

Right now the setter that holds _showResultCaverMoment only flips ENVELOPE_MOMENT_CAPACITY_CAVER in GraphicOptions. The Steelworld setter that holds _showResultSteelworldCapacity only flips ENVELOPE_MOMENT_CAPACITY_STEELWORLD. Both then send their UserRequestTO. The shear capacity keys, ENVELOPE_SHEAR_CAPACITY_CAVER and ENVELOPE_SHEAR_CAPACITY_STEELWORLD, are never set anywhere. The GraphicOptions comment says they are not registered, so Draw(type) on either one throws. The shear drawings probably ask for them as soon as a design service exists.

I don't want a separate shear toggle. A capacity checkbox should cover every capacity diagram, so each setter will set its shear key together with its moment key. I also need to register both shear keys as false in the GraphicOptions initial list, and update that comment. A test should check that both shear keys start false without throwing. It should check that the Caver toggle turns on Caver moment and shear capacity but leaves Steelworld shear off, and that the Steelworld toggle turns on Steelworld shear.